The editor UI no longer builds: one file still calls the timeline's `SetVideoProps` with parameter names it no longer accepts. It also compares a dialog result against a `BBDialogResult` value that isn't part of the current enum. The calls need to match today's APIs so the project compiles, without changing behaviour.

After refreshing video properties, this file calls `timeline.SetVideoProps` with `calcMinSize`, `ignoreMovieObjectsLengthCounting` and `resetProjectDuration`. The timeline's method takes `Duration`, `updateObjects`, `fitTimelineScale` and `redrawTimeline`. I'm giving the last three defaults (true, false, true), so passing only `videoPlayer.VideoDuration` is enough here. That means the timeline updates objects and redraws but does not refit its scale, which fits the "same duration" comment. `isTimelineEmptyOfMO` is no longer passed; I should check whether it is still used elsewhere or becomes dead.

In the projects-folder retry loop, `BBDialogResult.Button1` no longer exists. The sibling files are moving to named results such as `OK`, so I'm switching to `Yes`. I still need to confirm this dialog's button set actually returns `Yes` for its confirm button. Otherwise the loop would always break, and the user could never pick a new folder.

Tests should pin down two things. First, accepting the dialog opens the folder picker and retries. Second, declining ends the loop.